The observation renumbering for section and node inspections relies on a non-standard `ForEach` over a sorted sequence rather than on the standard collection API. I want it on plain framework calls, while observations still get consecutive sort orders from 1, START first and END last.

Both the SECOBS and NODOBS paths order observations by `OBS_SortOrder` and then call `ForEach` directly on the ordered sequence, with a counter that starts at 1. `ForEach` is not a standard LINQ operator on `IEnumerable<T>`, so this probably goes through an extension method defined elsewhere. Its exact semantics, such as whether it runs eagerly, need a look. If I materialise the ordered result with `ToList()`, the call becomes `List<T>.ForEach`. Its behaviour is well defined and no longer depends on that helper.

Materialising also makes it explicit that the full ordering is fixed before any `OBS_SortOrder` is reassigned. `OrderBy` is stable, so observations with equal sort orders keep their relative order. Call sites elsewhere that use the same pattern probably need the same treatment. A test should feed gapped or shuffled sort orders, including ties, and assert the values come out as 1 to n in the prior order, with START lowest and END highest. It should also check that an empty collection is left untouched.